Thumbnail generation fails on some JPEGs under Mono. The cause is images whose density header gives only an aspect ratio, which leaves the loaded image with no usable resolution. These thumbnails should be produced normally, scaled by pixels as for other sources, and not throw.

Right now the thumbnail code creates thumbnailBitmap at the target size and then copies sourceImage's HorizontalResolution and VerticalResolution onto it with SetResolution. It does this so that DrawImage scales by pixels rather than by physical size. Under Mono, a JPEG whose density is aspect-only probably reports a resolution that is not positive. SetResolution then fails, or would leave the bitmap with a meaningless DPI. I'll copy the source DPI only when both values are greater than zero. Otherwise the new bitmap keeps its own default resolution.

I considered substituting a fixed DPI instead. That would invent a number, whereas keeping the bitmap's own default is at least consistent with how it was created. The default probably won't match the source, though, so I still need to check whether the later DrawImage call passes explicit rectangles. If it does, the scaling stays pixel-based.

A test should load a JPEG with an aspect-only density and confirm that a thumbnail of the expected pixel size comes out. It should also check that a normal JPEG still carries its source DPI. The resource builder and the save path are being changed alongside this, so I'll run the whole pipeline against the same sample.